Several helpers in the pet and skill logic reuse the generic names `num` and `flag` for values that are not simple counts or flags. In the pet helpers these hold the maximum equip-slot count or a built-up star string. In the skill helpers they hold an array of select thresholds or the raw apply string. The misleading names make the code harder to read and review. Each variable should be named for what it holds, with no change in behaviour.

In the pet helpers, `num` holds two different things. In the permit-list helper it is the result of the CALC_PET_EQUIP_POS_NUM formula, the largest number of permitted equip types to collect. In `GetStarNum` and `GetRecommendStar` it is a string that grows with '★' and '☆' characters. Calling a string "num" is plainly misleading. Calling a cap "num" hides the fact that it is the stopping point for `permit.Count`. I'm renaming them to `maxEquipCount` and `stars`. The skill helpers have the same problem: `num` holds the select_num array and `flag` holds the apply string before it is turned into flags, so they become `selectNum` and `apply`.

This is a rename only, so every condition stays the same. The early break still compares `permit.Count == maxEquipCount` right after each add, which means a value of 0 or less never matches and the whole list comes back. The existing comment that describes this needs to name the new variable too. The star loops keep their bounds: the count from GameConfig_pet_evaluate for `GetStarNum`, and `recommendLv` for `GetRecommendStar`, which returns empty for zero or negative levels. In the skill side, the `Substring(7)` after the "script_" prefix check and the call to `ConvertFieldToFlags` stay exactly as they are.

Any test only needs to confirm that outputs do not change. Useful cases are a star string such as level 3 against the evaluate row count, the recommend string for level 0, and the permit list when the formula returns 0 or less.